Payroll columns are sorted the wrong way: columns whose configured expression is NONE end up in the pending list, while columns with a real formula are treated as plain values and never calculated. Real formulas should go to the pending list, and NONE or empty should not.

Right now, once a config row `dr` exists and its "expression" is non-empty, the inner check sends the column to the pending collection `ca7d025f98da4c9e7d51ccb0575b990a8` only when the expression equals `Pr_Calculate_Position_Type.NONE`. The empty-string half of that check can never be true, because the outer condition has already ruled out an empty expression. So the logic is inverted. A column that explicitly says "no calculation" is queued for evaluation, and a column carrying a real formula drops through to the not-expression path, probably in the code after this block. The comment above states this inverted rule as if it were intended.

I negate the inner condition: the expression must be non-empty and must not equal NONE. That way only real formulas are added with their expression, and the loop continues. NONE now falls through. An empty expression still skips the whole inner block. The redundant empty test stays, so the inner check still makes sense if it is read or moved on its own. I also rewrite the comment to match. A test should check three cases. A formula column lands in the pending collection with its expression. A NONE column is recorded as a non-expression column. An empty-expression column is too.